The loop that fills the visible element slots gets its element count and its elements through `__Context.Visuinterfaces.Pc.cxs.cxk` and `cxn`. Those names say nothing about what the calls do, so the loop is hard to read and review. The calls should go through descriptively named count and item accessors instead, with no change in behaviour.

Right now the slot-filling code sets `TableIndex` to 13. It then reads `ElementCount` from `Pc.cxs.cxk(GlobalContext)` and walks `VisibleIndex` from 0 to `ElementCount - 1`. For each index it fetches an `IFieldValueReader` via `Pc.cxs.cxn(index, GlobalContext)` and skips entries equal to `Elements.Null`, so `VisibleCount` only counts filled slots. Going by the call shapes, `cxk` is the count and `cxn` is indexed access. The access path is now exposed as `PcAccess.Source` with `GetCount` and `GetItem`, so I switch both calls over and leave the loop bounds, the zero-or-negative count case, the casts and the null-skip logic untouched.

This fits the wider renaming in the project, where opaque members like `Fr`, `ciz` and `Rh.dow` become readable names. I will still check that `PcAccess.Source` resolves to the same object `Pc.cxs` did and that any other users of `cxk` or `cxn` are updated. A test should confirm that for a known source, `ElementCount` and the packed visible slots come out the same as before. That includes an empty source and a source containing null entries.